When the pool's Number caps the maze side, the resulting side can come out even or very small. The maze walk starts at (2,2), so such a side can run past the grid or fail to reach the last column. The capped side should always be odd and at least five.

Today `currentSize` is replaced by `PoolPillars.Number / currentSize` whenever `currentSize > PoolPillars.Number / currentSize`, and `Grid` is then built as `currentSize` by `currentSize`. Nothing after that cap checks the value, and the existing comment says as much. Integer division gives whatever it gives. Number 2500 with side 55 yields 45, which is fine. Other numbers yield an even side, or a tiny one that cannot hold the walk from (2,2).

My fix is to repair the value right after the cap, inside the same branch. If it is even I subtract one, which keeps it within the cap instead of rounding up past it. Then I raise it to five if it is below that. The floor comes second, so it cannot undo the odd fix. The uncapped path already keeps the side odd and at least five, since the tests show even sizes raised by one and small sizes becoming five, so I leave that path alone. The floor of five may need more pillars than a tiny Number holds, and the pool handling of that probably needs a look. Tests should pin down size 50 with Number 2200 giving 39, and size 50 with Number 100 giving 5, next to the existing 2500 case giving 45.